The world tests cover entering a map from the server's scene messages. In that test the role is placed, other characters come and go, and a walk is sent. Nothing yet covers talking to an NPC. Clicking a town NPC next to the role should ask the server about that NPC. The window the server sends back should then open and show its text. I want a test that pins down this round trip so it can't break unnoticed. The new test should reuse the existing scene setup rather than copy it.

The only world test today is TheServersSceneMessagesPlaceTheRoleAndTheOthersAndTheWalkIsSent, and it does its own setup. It registers the missing prefabs, calls UIManager.Init and creates the game object. It then feeds the server info, the map check for floor 951 (8x8, role at 2,3) and the select-player message. After that it takes the player entity and asserts against it. The teardown sits in a finally block: it deletes the floor file, destroys the game object and restores GameManager.Launcher. All of this lives inside one test method.

I want a second scenario: talking to an NPC. It needs the same entry into the scene, and copying roughly twenty lines of setup and teardown would be brittle. So I'll lift the setup and teardown into a private static helper, InScene, which takes an Action over the hero CharacterEntity. The body runs inside the try, and the existing finally stays exactly as it is, so teardown still runs when an assertion fails. I prefer a callback to xUnit class fixtures because the state here is global, with the launcher, UIManager and the entity container. Each test should build it fresh and tear it down rather than share it across tests. After the move, the existing test keeps its assertions unchanged inside the lambda.

For the new test, I place an NPC with an update-obj message. It is a TownPeople char at index 8 on (3,4), next to the hero at (2,3), using the existing Char helper. To simulate the click I call OnDown on the NPCEntity taken from EntityContainer.entities[8]. That is what its MEvent3DTrigger's mouse down calls, so driving it directly skips any raycasting in a headless test.

The look request may go out asynchronously, so I count how many LOOK_NPC messages were sent before the click. Then I RunUntil the count grows and read the new entry at that index. Indexing by the earlier count means any look sent earlier can't satisfy the check by accident. The test asserts that the Objindex of that entry is 8.

Then I feed a WINDOWS message with Objindex 8, Seqno 1, Name "c8" and Data "你好". I fetch UI_WindowsMessage through UIManager.GetUIPanel and wait until its eUIState is Open. Then I assert that m_Txt_Content.text equals "你好". The non-ASCII text also checks that the content goes through unchanged. I close the window at the end so the UI isn't left open for whatever runs next. Whether the later teardown alone would be enough is unclear, so closing it explicitly is cheaper than finding out.

Edge cases: "beside the role" only matters if the hotfix checks distance before sending a look, which probably needs a look in the NPC click handling. Placing the NPC adjacent keeps the test on the path that should send the request. RunUntil presumably has a bound, so if the request or the panel never appears the test fails instead of hanging. Only this file changes, and the helpers Receive, Sent, Char and RunUntil already exist. The test should pin down three things: a click sends a look carrying the NPC's index, the server's window reaches the Open state, and it shows the server's text verbatim.